The cashier manager's field for the active "buy points" button texture is misspelled as g_imgButPointsActive, which sits awkwardly beside its siblings g_imgBuyPointsNormal, g_imgTransferNormal and g_imgTransferActive. The name should read correctly and match the others, so the code is easier to search and read. This is part of a wider naming cleanup in the lobby code, and behaviour must stay exactly the same.

The misspelled field g_imgButPointsActive is private to the cashier manager. It is written once in loadResources, from the "Lobby/Textures/buyPointsButtonActive" resource. It is read once in displayBuyPoints, which puts it on g_BuyPointsButton's material as mainTexture. The typo is only cosmetic. It sits next to g_imgBuyPointsNormal, so a search for "BuyPoints" misses the active variant. I'll rename the field to g_imgBuyPointsActive and update the two places that use it. I'm not adding an alias or a wrapper, because the field is private and nothing outside the class can refer to it. The resource path string stays as it is, since it names an asset and not the field.

The same cleanup also fixes other misspellings and unclear names in related lobby, sign-up and game scripts. Those renames have to stay consistent with their own callers, but this file changes only these three occurrences. No test can see a private rename. The real check is that the project compiles and that the buy-points button still switches to the active texture when displayBuyPoints runs. It's probably also worth searching the project for any leftover "ButPoints" text, in case a reflection call or a serialized reference uses the old name.